The second career season races only three AI cars. Career races should start with a full grid, as single races do: fifteen AI cars plus the player. A full grid also has to look right. Some grid places carry scripts that move or swap their car when a career race starts, and each of those cars must still finish on a proper grid place, with no two cars on the same spot. Without this, the season is thin and the scripted moves leave cars off the grid.

Today the track builder fills `gridPositions` with only `GridSize` transforms. `TrackBehaviours` then pads its own local list up to `GridSlots`, so only that list holds the extra slots, not `gridPositions`. The world builders probably cap the AI by `gridPositions`, so those extra slots never get a car. `CarPrefabs` also makes only `GridSize - 1` AI prefabs, and season two asks for three AI. To fill a career grid, I build all `GridSlots` places in the track builder and drop the padding. I size the AI prefabs by a new `CareerAI` count and set season two's `ai` to it. Sixteen cars' worth of engines probably needs more audio handles, so I double the pool.

The slot scripts `AMove8` and `MoveAztecStingerAI1/2` shift their slot by a fixed x, z when a career race starts. A slot on its grid place therefore ends up off the grid. I leave the scripts as they are, since that shift is their behaviour. Instead I record the shift next to each script in `TrackExtras` and move the slot back by `rotation * offset` beforehand, so the shift brings it onto its place. The numbers are parsed with the invariant culture so a comma-decimal locale can't break them. Slots without an offset stay where they are.

The test should play into the second season on alpine and turn each car's distance along the path into a grid place. It then checks that the 8th, 12th and 15th AI by name end at places 19, 8 and 12, with the player at 16. It also checks that all sixteen cars sit on distinct places.